In Easy Setup with gas standard volume selected, the actual pressure field shows the device's preset (1.01325) rounded. Just tabbing through the field, without typing, writes that rounded number back and it gets downloaded. An untouched value should stay exactly as read, and a typed value should still be downloaded.

The actual pressure field, txtActualPressureValue, appears once operatingMode is 5. It probably uses the text unit's default precision, which shows fewer decimals than 1.01325 needs. On leave, the control seems to parse its displayed text back into the model. So focus passing through the field silently replaces dvPressurePresetObj.UOM_PF_value0 with the rounded figure, and the next Easy Setup download sends it. I could change the shared leave handler to skip writing when the user hasn't edited, but that touches every text unit. The screen already sets SetPrecision per field, with 6 on the two expansion coefficient fields, so I'll give this field precision 5, enough for 1.01325. A preset with more than five decimals would still round, but that is beyond the standard value at issue.

The test opens the screen and switches to mode 5. It waits for the field to be visible, then raises OnLeave on its inner TextBox without typing. It asserts the model still holds 1.01325. It then types 1.5, leaves, waits for a PRESETS_WRITE, and checks that the float at offset 20 of that write is 1.5.